The start and zone tests don't exercise the real first level. They build their own scenery: a throwaway "Walker" player, an ad-hoc WinZone, and fake enemies with a stub that records sleep/awake calls. Because of that, they can pass even when temple01 itself is broken. That includes a WinZone the shaman can't reach and zones that don't wake the enemies placed in them.

I want these tests to run against the level as the game actually loads it. They should drive the real shaman, the real win zone and the real zone-3 enemies, so that a regression in the level layout or in zone wake/sleep makes them fail.

Today the win test calls Play.NewGame, steps 100 frames, and then ignores the level entirely. It spawns a separate "Walker" tagged Player with its own CharacterController and a trigger WinZone at x 5, then moves the walker into it. The zone test is even more synthetic. It installs a Host.SceneBuilder that creates three EnemyBase objects alternating between zona3 and zona4, each with a Sleeper behaviour that records goToSleep/goToAwake. It hand-builds a Zone3 object plus ActivateZone and DesactivateZone triggers, checks that only the zona3 enemies flip, and checks that a killed enemy is skipped. Neither test touches what temple01 really contains.

The need comes from temple01 now being built out in full: a floor to 620, enemies per zone, the dispenser, a pit, a stone, and a WinZone at 600. With a real level to lean on, the sibling guardian and pyramid tests are moving the same way, putting the shaman where things are instead of calling Scenes.Make. I'll follow that here. For the win, I'll put Play.Shaman at x 596 and Move it 4 units through its CharacterController so it enters the level's WinZone. The existing assertions on "GameWin" and "Enemies killed: 0" stay, though the shaman is placed at x 596 rather than walked through the first stretch.

For zones, I'll find the real Eagle (EagleIA) and StoneGuardian (GSIA) and take zone3 from Play.Shaman.shamanZones. I put the shaman at x 45 and step twice. Then zone3 should be active, the eagle should be in FINDHOME, and the guardian should still be SLEEP, which shows that entering zone 3 wakes only zone 3's enemies. Moving to x 96 and stepping twice again should deactivate zone3 and return the eagle to SLEEP. The positions are guesses against the level's trigger placement, so I need to check them against the Temple builder's coordinates. Two steps is enough for both the trigger and the state change to register.

I'm dropping the "dead enemy is forgotten" part and the Sleeper stub. Killing a real enemy here would mean staging combat, and the level-driven test is about the wake/sleep boundary. The new name, ZonesWakeAndSleepTheirEnemiesOnly, says that. The kill-bookkeeping path probably still deserves coverage, maybe via the guardian pit test that already checks enemyKills.

Elsewhere, the Scenes helpers these tests relied on may become unused, and SceneBuilder overrides should no longer be needed for these cases. The test has to pin down three things: the real WinZone ends the game, the eagle and guardian are tied to different zones, and leaving the zone puts its enemies back to sleep.